Enum values cannot be localized from a view model's shared base class. Today, to show an enum value's text in the current language, or to fill a list property with every value of an enum and its text, derived view models must reach through the localization provider themselves. Many view models share this need, and the common base should offer it directly. The logger also cannot be assigned after construction.

Today the base view model gives a derived class `GetString(key)` and a formatted overload that calls `string.Format` only when arguments are given. It has nothing for enums, so code that localizes an enum value has to go to `LocalizationRegistry.CurrentProvider` itself. The localization base class elsewhere is getting `GetModels<T>()` returning `IxneDor.Core.NameValuePair<T>[]` from the provider's `GetTranslation<T>()`. Property adapters such as the printing one call `GetModels<PrintMode>()`. I am adding a `GetString(Enum)` overload that uses the provider's key convention ("TypeName_Value"), plus `GetTranslation<T>()`, plus `GetModels<T>()` as a thin alias so view model code reads the same as the localization base.

Each helper reads `CurrentProvider` at the time of the call and caches nothing, so a language switch is picked up. An `Enum` argument never binds to the `string` overload, so existing calls resolve as they do now. `Logger` gets a protected setter so derived classes can replace it. Callers that reach through the provider by hand can move to these helpers. A test should pin down that `GetModels<T>()` and `GetTranslation<T>()` return the same items, and that `GetString(Enum)` follows a provider switch.